In the update-check code, the loop that parses the server's response builds its split delimiter through a throwaway string variable, and the parsed version goes into a temporary before landing in the result. This extra noise makes a small routine harder to read. It should be tidied with no change in behaviour.

Right now each line of the response stream is split on "|" into at most two pieces, and the first piece picks a case in a switch. But the delimiter is built in two steps: a string variable delimStr, then its char array. After the loop, latestVer is created from major, minor, build and revision only to be copied into vi.version. Neither temporary is used anywhere else, so I can build the char array straight from the literal and construct the Version directly in the assignment. I'm leaving the rest alone, including the repeated request.GetResponse() call, since this is a readability pass to match the renaming cleanup elsewhere and not a change in behaviour.

Because the split still uses the same "|" character with a limit of 2, and vi.version still gets the same four components, nothing observable should change. A test feeding a canned response with Message lines, plus whatever keys the other cases handle, should confirm that VersionInfo's version, message, url and releaseDate come out the same as before.